The interop wrappers for the visual scripting types still look up their native classes in an assembly called SI.VisualScripting.dll under the SI.VisualScripting namespace. The loaded game assembly and namespace are now BRARARIO.VisualScripting. As a result, TypedValueVisualFunctionLibrary_ConvertToListOfTypedValue and its sibling wrappers cannot resolve their native class. Anything that touches them fails as soon as its static initialiser runs. The wrappers need to bind to the BRARARIO.VisualScripting assembly and namespace so these types work again. The nearby comments should also name the correct assembly, so anyone checking metadata tokens looks in the right place.

The static constructor of TypedValueVisualFunctionLibrary_ConvertToListOfTypedValue calls GetIl2CppClass with "SI.VisualScripting.dll" and "SI.VisualScripting". It stores the result as NativeClassPtr, calls il2cpp_runtime_class_init on it, and then resolves m_dataInputs, m_dataOutputs and its methods against that pointer. The methods are resolved by metadata token. The native types now live in BRARARIO.VisualScripting.dll under BRARARIO.VisualScripting, so the class lookup misses. Every field and method lookup after it then depends on a pointer that was never found. Because everything else keys off NativeClassPtr, the two strings in that one call are the real fix.

I am changing the assembly name and the namespace together. Changing only one would still miss the class. I am not touching the field names or the method tokens. The comment next to them already says the tokens must match the loaded assembly, and I am updating that comment to name BRARARIO.VisualScripting so it stays accurate. Whether the tokens such as 100664301 and 100664302 still line up in the renamed assembly is not something this change settles. That needs a check against the assembly that is actually loaded.

The same rename has to reach every wrapper that resolves a class from this assembly. That includes DelegateWrapper, DelegateWrapperRegistry, TypedValueChangedWrapper and SerializableType. It also includes VisualArgUtils and the open generics DelegateWrapper`1 and IVisualArgGetter`1, which are closed at runtime from the named definition. One wrapper loads from "SolnoRo.dll" but still uses the old SI namespace string. There only the namespace should change, not the assembly name. A test should load each affected wrapper type, run its static constructor, and assert that NativeClassPtr is non-zero. It should do the same for one closed generic instance.